The character, leaderboard, settings and test buttons sit directly on the main canvas, so they stay visible and tappable during a run. They belong to the menu. They should show at the start screen, hide while the player is flying, and come back when the game ends. That keeps the screen clean during play and stops menus from being opened mid-run.

In the scene builder, characterBtn, leaderboardBtn, settingBtn and testBtn are created with the canvas as their parent, so nothing ever hides them. The gameOverUI object starts inactive and only holds a "Game Over" label. Its active state probably already follows the game state: hidden at start, shown at game over. That is worth confirming in the UI controller, along with whether anything shows it again after a restart and hides it on play. Rather than add new show/hide code per button, I can reuse that object as the menu's container. I'll create gameOverUI active so it is visible on the start screen, drop the "Game Over" label since it would now appear at startup too, and parent the four buttons to it. A short comment will note that this container is the menu's buttons. The object keeps its name, so any lookups by name probably still work.

This changes test flows. Tests that select a character, start playing and then open the character screen again can no longer reach characterBtn mid-run. They need to kill the player first and wait for the game-over screen. A shared helper should keep moving any missile onto the player until the state leaves Playing, because a shield absorbs one hit. It should then assert GameOver. After that the tests can reopen the characters menu and check positions and selection as before.